Several spots in the transport and video code bind values to throwaway locals that are used once and then returned or passed on. In the WAN punch loop this means an extra lazy enumerable ahead of the list that is actually used. These should be inlined for readability, with no change in behavior.

In the punch receive loop, the code builds an IEnumerable of ReceivePunchAsync tasks, one per socket, and then immediately materializes it with ToList into `remaining`. The loop only ever uses `remaining`. The extra `receivers` variable adds nothing, and it is misleading, because a lazy Select that gets enumerated twice would start a second set of receives. I'll fold the Select straight into the ToList call. Each socket still gets exactly one ReceivePunchAsync with the same key, sessionId, role, the 150 ms receiveTimeout token, and `ordered`. The loop condition and the WhenAny handling stay as they are.

The same cleanup belongs in the other files. In the authentication context I'll export from `exchange!` directly instead of going through `source`. In HybridVideoEpochController I'll return the `with` expressions directly. Nothing observable changes, so the existing tests should pass as they are. If any test is worth pinning, it is that one receive task is started per socket.